When a TxtMoneda is loaded with an amount straight from the database, its Text property always hands back a String. Code that passes that value to Math.Round fails at run time, because a String is not accepted there, even though the field holds a Decimal. Text should give back the value as it was assigned, with its type. Empty and DBNull values should still show as an empty box.

Today the Text setter turns any value into a string with CStr, or into "" for Nothing or DBNull. The getter only returns MyBase.Text. The property is declared As Object so callers can round the value, add to it or call String methods on it, all resolved at run time. But whatever was assigned, it always comes back as a String. A Decimal read from the database therefore reaches Math.Round as a String, and the late-bound call rejects it. Converting back to Decimal in every caller would spread the fix thin. Instead, I keep the last assigned value in a private field, with DBNull stored as Nothing. CStr(Nothing) gives "", so the empty case still works. The getter returns the stored value only while CStr of it still equals MyBase.Text. Once the user types, or Clear changes the text, the two no longer match and the plain text comes back.

TextoSQL rewrites the text with formatting, so it must drop the stored value explicitly. Otherwise a formatted string that happens to equal CStr of the old value would bring back the stale object. Tests should check three things. A Decimal assigned to Text comes back as a Decimal and Math.Round accepts it. DBNull and Nothing show "". After TextoSQL, Clear or an edit, Text returns the String.